The calibration status shows a device as having a calibration due date even when no calibration was ever recorded. This happens when the stored date is the epoch under a different Kind or time offset, or is the minimum UTC value. Any "no calibration recorded" date should show Required, so users are not told a bogus due date.

Today the converter takes d.CalibrationDate and compares it directly with VelleNix.Extensions.MTEPOCH. DateTime equality compares ticks only and ignores Kind. A date that means the epoch but holds local ticks (from a local-time parse, for example) does not match, so it slips through to the one-year due-date calculation. A device whose date was never set may also carry MTCommon.Extensions.DateTimeExtensions.MinValueUTC rather than the epoch, and that value also fails the check. Either way the user sees a meaningless due date instead of Required.

I'll call ToUniversalTime on the calibration date before comparing. I'll also treat MinValueUTC as a second sentinel next to MTEPOCH, and rewrite the comment to match. One edge case needs a look: ToUniversalTime on an Unspecified-Kind date treats it as local, so an Unspecified date holding the epoch in UTC ticks may shift away from MTEPOCH. I should check which Kind the sentinels and the stored dates actually carry. A test should pin down that the epoch (as Local and as Utc) and MinValueUTC all give Required, and that an ordinary date still gives the year-later due date.